Account sign-in and restore still run on the old account and operator interfaces, and they behave poorly. Restoring a remembered session can stall, wait and retry just because operator page fields are missing. A session the panel refuses is only cleared on this machine. Registration options are read through a separate gateway lookup. This code should move to the managed client's own session, subscription, logout and configuration calls. A restored session should count as good once it refreshes and still reaches the account. A refused session should be forgotten on both sides. Registrations the site handles by hand should go to the official website.

Today the restore path reads the stored session through `client.Accounts.StoredSession()`. It refreshes the session through `client.Accounts.RefreshAsync`, then reads both the subscription and `client.Operator.Configuration`. If the subscription is null and any of six operator page, defaults or filter fields is missing, the code waits 1.5 seconds, rereads, and then throws a retryable Service failure if the subscription is still null. Operator configuration has nothing to do with whether a session is valid, so a perfectly good session can be reported as an unusable service. When the session is refused, only the local stored copy is cleared, and the panel side is left alone.

I am porting this to the client-level calls. The stored session comes from `StoredSessionAsync(ct)` and the refresh from `client.RefreshAsync`. A plain `SubscriptionAsync` read proves that the refreshed session still reaches the account. The provisioning-window retry goes away with the operator check, since it only existed to paper over that check. A refused session now goes through `LogoutAsync`. I pass `CancellationToken.None` deliberately, so that a cancelled restore still finishes forgetting the session at the panel and locally. Failure classification moves from `client.Accounts.ClassifyFailure` to a `ClassifyPanelFailure` helper. I need to confirm it sorts Authentication and Forbidden errors the same way.

The rule for mapping Forbidden to Authentication stays: a Forbidden reply for a session past its own expiry becomes a non-retryable, binding-proven authentication failure. The expiry now comes from the typed `ExpiresAt` rather than from parsing the `Expiry` text. The edge case is a null `ExpiresAt`. That Forbidden reply must pass through unchanged, just as an unparseable string did before.

In `PersistSessionChoiceCoreAsync` the locally built results give way to shared `RememberResult` values. I have to check the shared `Ignored` carefully. The local one captured `rememberCurrentSession` at the moment it was built, and a fixed value may not report the same remembered state. The save call still passes `session.Expiry` as it does now, so I need to confirm that field still exists alongside `ExpiresAt`. The uncertain-save recovery still imports through `client!.Accounts.ImportRememberedMaterialAsync`, so that path stays on the old interface for now.

Registration options now come from `ClientConfigurationAsync`, which replaces the gateway resolve and the `AccountApi.PageConfiguration` read. `AuthenticationOptions` is built positionally from the official website URI, the hand-processing flag, the email code requirement, whether the invite field is mode 1, and an empty list. Image captcha, the accepted-invite flag and pending review are dropped. Registrations the site processes by hand go to the website, so `officialWebsite` and `handProcessing` must be in scope from the earlier parsing of the register object. `PurchasePeriod` now matches on `BillingPeriods` by `Code`. The backend drain becomes an acquire-and-release of `authenticationLock` with the token. A cancelled wait throws before anything is acquired, so there is nothing to release. Other files follow the same renames, such as `Group` on node rows.

Tests should cover a few cases. A refused restored session should trigger a logout and a recheck, not a retry. A refresh should succeed with no operator configuration at all, and a failing subscription read should surface as the classified failure. For a Forbidden reply, a past `ExpiresAt` should become Authentication, while a future or missing one should stay Forbidden. The registration options should reflect mode 1 invites and hand processing. An unknown period code should throw. Each remember outcome, including Ignored, should keep its current reported state.